The thermal-printer tests tolerate the print failing on a machine with no printer installed. They accept an InvalidPrinterException and then only check the PDF written to the note's folder. The CI environment now has a default printer available, so the test should require printing to succeed outright. That way a genuine failure to send pages to the printer breaks the test instead of being silently accepted.

Today the helper Imprimir deletes any existing PDF at the computed path under XML_NFe. It then wraps the supplied print delegate in Record.Exception and asserts that either no exception happened or it was an InvalidPrinterException. Only after that does it check that the result is Retorno_Impressao.Sucesso. This existed because the PrintDocument step throws when there is no printer, and the PDF is written before that point. With a CUPS PDF queue now expected as the default printer in the CI run script, that tolerance hides real regressions in the print path. Any exception, including a printer one, should fail the test.

So I call the delegate directly and assert it returns Sucesso. An unexpected exception then propagates naturally and xunit reports it. With the InvalidPrinterException check gone, the System.Drawing.Printing using is no longer needed, so I drop it. I also update the comment to say pages go to the default printer and the bytes stay in _pdf. The rest stays as it is: reading the PDF into _pdf and returning it decoded as 1252. The test now depends on the CI environment actually providing the queue. On a developer box without a printer it will fail, which is acceptable for this change.